The Daruma fiscal printer driver no longer lines up with the rest of the ECF layer. Shared base members, helper extensions and the request and receipt models it reads were renamed, and this class still calls them by their old names. Beyond that, the Z reduction records its incremented counter in the CRO field instead of CRZ, and the fiscal memory export by CRZ reads CRO bounds.

The driver needs to build again against the current shared code. Its commands should send the same padded strings as today. The Z and CRZ paths should use the CRZ counter throughout.

Several methods in this driver reach for members that, going by the sibling Daruma partial classes, have moved on. Today the credit/debit voucher reads `FormaPagamento.Descricao`, `Parcelas` and `Coo` and formats them with `Truncate`, `PadLeft(Direcao…)` and `FormatValue`, passing a `CultureInfo` member of the class to `ToString`. The fiscal memory readings check `CompleteBook` and `Imprimir`. The MFD and MF downloads pass `ArquivoDownload`, and the COO ranges are padded with `CompletarComZeros`. The other partial classes now use names such as `EspeciesPagamento`, `TratarRetornoDoComando`, `ToStringLeftZero` and the object's own `NomeArquivo`. This file still uses the old vocabulary, so it probably fails to compile against the shared models and helpers.

`EmitirReducaoZ` has a real mistake on top of the naming. It reads the Z counter, issues the Z, and then writes `contador + 1` into `DadosReducaoZ.Cro`. A Z reduction advances CRZ, not CRO, so 41 should become 42 in `Crz`. The CRZ-based fiscal memory export has a matching problem: it pads `CroInicial`/`CroFinal` but then asks for a report selected by CRZ. I will read `CrzInicial`/`CrzFinal` there, and in the Z path I will take the counter from `Crz` and store into `DadosReducaoZ.Crz`.

I am keeping this a straight mapping onto the current names and not inventing local helpers. I considered keeping `PadLeft(Direcao…)` and `CompletarComZeros` as private shims, but that would fork formatting from the other Daruma files, which already use `ToStringLeftZero` and `PreencherComCaractere`. For culture, I am switching to `CultureInfo.InvariantCulture` explicitly and adding the `System.Globalization` import, rather than relying on a `CultureInfo` member that probably no longer exists on the base. The discount call moves to `VerificarDescontoAcrescimo`. The pre-Z step becomes `ProcessarDadosUltimaReducaoZ`, and the save becomes `SalvarDadosUltimaReducaoZ`. Whether those two do exactly what the old pair did still needs a look in the base class.

The widths have to stay the same: 20 characters for the payment description, COO padded to 6 with zeros (123 becomes "000123"), CRZ padded to 4 (7 becomes "0007"), and values formatted with 2 decimals in 12 positions. Integers render the same under the invariant culture, so the strings sent should not change. One subtlety is the COO after the Z. The comment says it is read once the report has run, but it will now come from the `Coo` property. Whether that property queries the printer or returns a cached value needs checking. A cached value would store the pre-Z COO. The same question applies to `Crz` before the report.

Elsewhere, the sibling partials are already moving: the non-fiscal receipt builder, the payment-method readers, the date/time reader, `AbrirJornadaFiscal`, and the file-name handling for the total and mirror exports. Once this file compiles, the remaining callers of the old model property names probably need the same pass.

Tests should pin down four things. The Z reduction must store `Crz` as the counter read beforehand plus one, and leave `Cro` alone. The voucher must send a 20-character description and a six-digit zero-padded COO. The CRZ reading and CRZ export must send four-digit bounds taken from the CRZ fields. Each download call must receive `NomeArquivoBinario` unchanged. A check that the printed and serial branches follow `Impressa` would also guard against the boolean being inverted.